The test helpers that drive the tray application's settings dialog are fragile. Today a test hands the open dialog a single callback, and that callback has to close the dialog itself. If an assertion inside it fails, the dialog stays open, the modal loop never returns, and the test run hangs instead of reporting the failure. Tests also cannot interleave several actions with the dialog's own processing of keys and clicks. Shutting down a test's target window and the app is repeated everywhere.

At present, Settings queues one callback with main.BeginInvoke and then calls PerformClick on SettingsToolStripMenuItem, which opens Form2 modally. The callback runs once inside that modal loop, and only the callback closes the dialog. So a failing Assert throws before dialog.Close, the exception lands on the message loop, and the modal call probably never returns. Also, there is only one callback, so a test cannot press a key, let the dialog handle it, and then check the result. I want Settings to take a ParamArray of steps and run them one at a time from a WinForms Timer. The interval is 300 ms, and each tick runs the next step. That lets the dialog's own loop dispatch input between steps. A Timer, unlike one BeginInvoke or a chain of them, gives a pause between steps, and it stays on the UI thread. Each step is wrapped in a Try. On an exception I record it and treat the sequence as finished.

Once the sequence is finished, either normally or on failure, the timer stops and the dialog is closed if it is still visible. Closing lets PerformClick return. After the Using block, a saved failure is rethrown, wrapped as "In the settings dialog", so the test reports it. Callers must drop their own dialog.Close calls. One edge case: with no steps the timer would index past the end, so callers should pass at least one. I'm also adding Quit(main, optional w), which closes the given window and then clicks ExitToolStripMenuItem. The tests switch to it inside Finally blocks. Tests should check that an assertion failing inside a step fails the test instead of hanging it.